The hall's picture handling has no response to the "showNullPicture" message, so a page that asks to show the empty picture boards gets nothing. The empty boards should become visible on request, so users can pick one and put artwork on it.

In this file, InitInterface routes every incoming message to a handler by name through eventHandler.addEventHandler. The picture messages go to pictureEvent: AddPicture, OnChangePicture and DelNullHuaban. Nothing is registered under "showNullPicture", so that message probably just goes unhandled. The fix is one more registration in the same block, pointing "showNullPicture" at a ShowNullPicture method on PictureEvent. I keep the name's lowercase first letter because the sender has to use that exact string, and names here are already mixed in style (loadWall next to AddPicture). I still need to confirm that PictureEvent defines ShowNullPicture with the same signature as the other handlers, or this will not compile.

The empty boards matter more now, because AddPicture puts new artwork into the current empty board's slot in PicList instead of appending it. A test should send "showNullPicture" to Canvas and check that the empty boards (names starting with "null") become visible and can be clicked. It should also check that the other picture handlers registered here still work as before.